The save and load handlers in these settings forms open a file writer or reader and only close it when everything succeeds. If a read or write throws partway through, the file stays open and may stay locked. The file should be released on every path, including errors.

In this file, the save handler creates a StreamWriter on saveFileDialog1.FileName with code page 1251. The load handler creates a StreamReader on openFileDialog1.FileName and checks that the first line equals "Frequency: ". Both sit inside a try, and nothing guarantees disposal if a line throws. For example, a Convert call on a malformed line in a loaded file would leave the handle open until the GC finalizes it, which can block a retry or an overwrite of the same file. I'll make each stream a C# using declaration. That keeps the try/catch and the existing body untouched, with no extra nesting, and disposes the stream when the try block exits.

Any explicit Close() calls already in the handlers can stay, because disposing twice is harmless. The same pattern repeats in the sibling forms, so I'll change those too. In one of them I'll update a comment that claims the reader closes only on the normal path. Using declarations need C# 8, so the project's language version probably needs a check. A test should make a load fail mid-file and then confirm the file can be opened for writing straight away.